Opening a listener's station from their profile header doesn't give the experience it should. The station page should carry the station's name, a "Station by" subtitle naming the owner, and its description. It should also offer a way back to the owner's profile. The station's other rows should lead nowhere.

This test file drives the app through a device harness. Its tests send taps, wait for screen text, and poll the server log through WaitForServer. The existing tests touch favorites but nothing about a user's station. The path runs from an album's plays list to a listener (Bob Ray), then through the user_header_station_text header to the station screen. That path isn't exercised yet, so I'm adding a Fact that follows it. The test asserts that the ActionBar shows "Bob's Radio" with the subtitle "Station by Bob Ray", and that the description text is on screen. Waiting for "RELATED STATIONS" confirms the page has loaded before I read it.

The test then taps TUNE STATION. It waits a second and checks that the ActionBar still reads "Bob's Radio". That is my way of pinning down that this row leads nowhere. Finally, "View Profile Bob Ray" must return to the profile, where the station header again shows the station name. The app-side work and the fake server data for Bob's station probably need checking elsewhere.